Two spots in the character evolution inner scene code use local variable names that say nothing about their contents. One is the pupa handling that copies a favorite character's support flag onto the matching character in the source list. The other is the sort-order button handler. Names like `model2`, `enumerator2`, `current` and `component` make these blocks hard to read, and easy to misread, for anyone maintaining the screen. The locals should have names that describe what they hold. Behavior must not change at all.

In the pupa branch, the code casts the result of `decks.GetFavoriteCharacter(model)` to `FavoriteCharacterDetectionModel` and stores it in `model2`. It then walks `source` with `enumerator2`, calling the element `current`. It skips nulls and characters whose `InstanceID` differs from `model.InstanceID`, and on the first match it copies `model2.IsSupport` into `current.IsSupport` and breaks. Next to `model`, the name `model2` reads like a second instance of the same thing, not the favorite-character record. Likewise `current` hides the fact that the element comes from `source` and not from the outer model. I plan to rename them to `favoriteCharacter`, `sourceEnumerator` and `sourceCharacter`, so the copy line clearly reads as "the favorite's support flag goes onto the matching source character."

In `OnSortOrderButtonClicked`, the dialog controller fetched with `GetComponent<UserCharacterSortTypeDialogController>()` is called `component`. Renaming it to `sortTypeDialog` makes the subscription to `SortTypeSelected` and the call to `Open(this.currentSortType, this.currentOrder)` clearly about the dialog.

These are pure local renames, so nothing outside these methods has to change. I'm deliberately not restructuring anything, such as turning the manual enumerator loop into a foreach or a lookup, or adding a guard on `order.Value`. Those would change behavior or disposal semantics, and this edit should stay reviewable as name-only. The null check, the InstanceID comparison, the break and the delegate body all stay exactly as they are. The existing comments still apply. No new test is really needed beyond compiling. If anything, existing coverage should confirm that a pupa's matching source character still picks up the favorite's `IsSupport` value, and that choosing a sort type still calls `SetSortType`.